The reporting code needs to render PDFs through the PdfSharpCore/MigraDocCore libraries, which is also what the new spot-audit PDF report uses. Today the Windows font resolver is built against the older PdfSharp font API, so it cannot serve fonts to PdfSharpCore. Fonts such as Segoe UI and Arial should resolve as they do now, with a sensible default family.

The resolver currently implements PdfSharp's IFontResolver. It maps a family like "Segoe UI" or "Arial" to four Windows font files. When a styled file is missing, it falls back to the regular face and asks the renderer to simulate bold or italic, using the named arguments simulateBold and simulateItalic. If even the regular file is absent, it moves on to the next family, and it returns null when nothing matches. PdfSharpCore's interface lives in PdfSharpCore.Fonts. There the FontResolverInfo constructor names its flags mustSimulateBold and mustSimulateItalic. The interface also expects a DefaultFontName property, which the old interface didn't have. I'll switch the namespace, rename the named arguments and add DefaultFontName.

For the default I'm returning "Segoe UI", because the new SpotReportPdfRenderer already asks for that family, and so a document that names no font gets the same family. The fallback logic stays as it is. One thing the default doesn't cover: if Segoe UI is missing on a machine, unstyled text presumably still goes through the Arial fallback. Other renderers and the project references probably need to move to the Core packages too, and that still needs a look. A test should render a PDF with bold and italic text and check that it succeeds and embeds the expected fonts.